Every script that reaches the global game manager has to spell out `MySingleton<Manager>.Instance`. The wrapper is noisy, it turns long conditions into hard-to-read walls, and it makes the code inconsistent with places that already use `Manager.GameMode` and similar members directly. I want callers to reach the manager as `Manager.Instance`, across all the scripts that use it, with no change in behaviour.

Right now the camera-pointer component turns itself off in `OnEnable` when no challenge is available or `guiGameLogic` is missing. Otherwise it hands its transform to the GUI. In `LateUpdate` it aims at the next radar only during a Radar challenge. Each of these reads goes through the generic `MySingleton<Manager>.Instance` accessor. The same pattern repeats in `GUIGameLogic`, `InfoZone`, `GUIChallangeMode` and probably many more scripts. Nothing is broken. The cost is readability, and every call site is tied to the generic helper.

Each call site should become `Manager.Instance`, reading the same single instance as before. This is a mechanical rename: no condition, ordering or null check moves. The disable-on-enable guard and the radar check in `LateUpdate` keep their exact logic. For `Manager.Instance` to compile, `Manager` has to expose a static `Instance` itself. That is probably done by deriving it from a singleton base class or by adding a static property that forwards to the existing one, and it still needs a look. Whichever way is chosen, lazy creation and lifetime must stay the same, because `Awake` methods assign `guiGameLogic` and `guiChallangeModeLogic` into it early. Every other user of `MySingleton<Manager>` must be converted too, or the old form must keep working alongside the new one. A test should confirm that `Manager.Instance` returns the same object the old accessor did. It should also check that the pointer still disables itself when no challenge is available.